The settings-loading code in MainForm2 is cluttered with casts that do nothing. Config values that are already integers get cast to int again before going into combo-box indexes or a switch, and nearby helpers have throwaway locals and repeated conversions. This noise makes the code harder to read and review, and it hides the few conversions that actually matter. Please remove the redundant casts so the code says only what it needs to. Behaviour must not change: every combo box should pick the same entry, and every computed value should be exactly what it is today.

LoadSettingsToControls copies stored Config values into the form's combo boxes. CoilTypeBox, RpmPowerBox, SensorTypeBox, ReserveLevelBox, CzTrBox, Lambda1Box and Lambda2Box each get their SelectedIndex from a Config field wrapped in an explicit (int) cast. The RPM calculation further down does the same thing in its switch on Config.COIL. The surrounding code already compares Config.Lambda1 and Config.Lambda2 against 0, and the switch matches integer case labels, so these fields are probably plain integer types that convert to int implicitly. The casts add nothing. They just make a reader wonder whether a narrowing or an enum is involved.

I am dropping the (int) in each of those places. If any of these fields turns out to be an enum, or a type with no implicit conversion to int, the build fails. That check is useful: the cast only does nothing if the assignment compiles without it. I am not touching the lines that go through Convert, such as Convert.ToInt32(Config.CNG) and the Convert.ToInt16 call for Config.POD. Those do a real conversion from whatever their source type is, and they deserve their own look rather than being swept in with the casts. The branch logic stays as it is: the setup-button visibility checks against Config.CustomInjectorIndex and Config.CustomLevelSensorIndex, and the lambda gauge toggles.

The same cleanup goes into neighbouring code. The PwmRpmSpin Enabled toggles cast the spinner to Control, which is unnecessary. PwmRpm is converted to float and then to decimal when one step to decimal should do, but I still need to confirm the type of PwmRpm. The CylinderBox items are boxed to object explicitly, which the compiler already does. In BitHelper, VoltageToRaw, VoltageToSignedRaw and FractionToRaw copy their float parameter into a local before doing the arithmetic. Dividing a float by a double literal already promotes it to double, so dropping the double local gives the same computation. FractionToRaw stays in float arithmetic times 1024 exactly as before, and the truncating casts to ushort and short stay where they are.

There are a few edge cases to keep in mind. SelectedIndex throws for an out-of-range value whether or not the cast is there, so stored values outside a list's bounds behave as they do today. If any Config field is unsigned or byte-sized, the implicit widening to int keeps its value. The switch still reaches the same case for every value of COIL, including the case 0 path that sets the coil-dependent multiplier.

A test should load a Config with known values for COIL, RPM_POWER, RodzajWtryskiwaczy, RodzajSzkielkaRezerwy, CzTr, Lambda1 and Lambda2 and assert that each box's SelectedIndex is unchanged. It should include the custom injector and custom level indexes so the setup buttons still appear. For BitHelper, a few fixed inputs are enough. The comments give two, though 4.34 volts actually yields 999 (4.34 / 0.004340277777777778 is about 999.94, truncated), and a fraction of 0.5 yields 512. A negative voltage for the signed variant should also give exactly the same raw value as before.